Wrapper objects for the WeChat request and response types, and the other social-share data classes, do not manage their native objects properly. Disposing one leaves its native peer still tied to the managed object. Wrapping an existing native object by handle does not bind the wrapper to that handle. Both should work: constructing from a handle should wrap exactly that native object, and disposing should release the native object and detach it from its managed wrapper. Without this, callbacks carry the wrong native object and long sessions leak native memory.

Right now `BaseReq` and `BaseResp` declare no constructors, so each gets only the compiler's implicit parameterless one. Every subclass (`PayReq`, `SendAuthResp`, `SendMessageToWXReq`, `JumpToBizWebviewReq` and the rest) has a `protected internal` constructor taking an `IntPtr handle`, but its body is empty and it has no initializer. It therefore calls `BaseReq()` or `BaseResp()` implicitly, which goes on to the parameterless `NSObject` constructor. The handle the caller passes is dropped. The wrapper probably ends up with a fresh or empty native identity instead of the object it was asked to wrap, and that breaks the usual pattern of handing a native response to a managed callback.

The second problem is `Dispose(bool)`. Several classes override it with an empty body: `SendMessageToWXReq`, `GetMessageFromWXResp`, `ShowMessageFromWXReq`, `LaunchFromWXReq` and `AddCardToWXCardPackageReq`. The doc comment on `SendMessageToWXReq` even describes the empty body as deliberate, and the share-data classes elsewhere do the same. Because `base.Dispose` is never reached, `NSObject` never gets to release the native object or drop its link to the managed peer. Whatever the native object retains through the `ArgumentSemantic.Retain` setters stays alive too.

The fix for disposal is simple: each override should call `base.Dispose(disposing)`. I'm keeping the overrides rather than deleting them. That keeps each class's shape stable and leaves room for class-specific cleanup later, and the comments should describe the new behaviour instead of an empty body. The same change is needed in the other files where share-data classes (the ones with `YxtimelineData`, `UrlResource`, `ViewControllerType` and `WeakSocialUIDelegate` setters) carry empty overrides.

For the handle constructors, the obvious move is to add `: base(handle)` to each subclass. That only compiles if `BaseReq` and `BaseResp` themselves expose a handle constructor, so I'm giving each a `protected internal BaseReq(IntPtr handle) : base(handle)`. Declaring that removes the implicit default constructor. The subclasses' own parameterless constructors still chain to it implicitly, so I also need an explicit `public BaseReq()` and `public BaseResp()`, with matching changes in the response type. I could give each subclass its own `: base(handle)` straight to `NSObject` by skipping the intermediate base, but C# does not allow that. Chaining through the base classes is the only way that compiles, and it keeps one path for wrapping.

There are edge cases. `AddCardToWXCardPackageResp` lives in another file and has the same empty handle constructor, so it needs the same `: base(handle)` treatment. Otherwise it stays the one type that silently drops the handle. Some classes in this file, such as `PayReq`, `SendAuthResp` and `ShowMessageFromWXResp`, may not override `Dispose` at all. They already inherit the base behaviour, so they only need the constructor fix. Calling `base.Dispose` twice through repeated `Dispose()` calls should be tolerated by `NSObject`, but that probably deserves a quick check. I also need to confirm that nothing relied on the old behaviour of keeping the native object alive after disposal.

The test should pin down the disposal contract directly. In the existing share-response test, after the assertions on `responseCode` and the `sina` data, I'll take the native peer with `Messaging.Peer(data)`, call `data.Dispose()`, and assert that `native.Managed` is null. That fails today because the empty override never reaches the base. It would be worth a further check that constructing a subclass from an existing handle yields a wrapper whose handle equals the one passed in, so the constructor chaining cannot regress unnoticed.